Exporting to PDF with the "open after export" option does not reliably open the new file in the user's default PDF viewer. The file should open in the viewer associated with .pdf files, the same way in every form that exports and then opens a PDF.

In both export paths of frmExportToPDF, once bolOpen is set and File.Exists confirms the output, the code hands the path straight to Process.Start and then calls Close on the returned Process. Whether a bare file path opens its associated application depends on shell execution. On newer .NET runtimes that is probably not the default, so the call can fail instead of launching the viewer. The same direct Process.Start pattern appears in frmEmployeeEvdaTor, frmFormI9New, frmSendEmployeeDocuments and other frmExportToPDF partials. Patching each call site with its own ProcessStartInfo would scatter the same setup everywhere. I would rather route them all through one shared WinFunction.OpenFile helper, so the open-with-default-application behaviour is set up once and every caller gets it.

The existence check and the Close call stay as they are. Close only releases the handle and leaves the viewer running. Other call sites guard against a Nothing return, because a running viewer may take the file without starting a new process. These two sites call objStartPDF.Close() unguarded, so what the helper returns in that case still needs a look. A test should confirm that exporting with bolOpen true opens the existing PDF in the associated viewer without an exception. It should also confirm that a missing file skips the open step.